Two things go wrong when framing openings and copied frame hosts. An opening without a header frame crashes while its top cripples are being added. Copying the string-map entity onto a copied frame host also overwrites any valid entity the target already has. Openings without headers should frame cleanly, and copying should keep a target's existing data.

When top cripples are added for an opening, I pass fOpening.HeaderFrame.TopCripleRidges straight through. If an opening has no HeaderFrame, that throws. The comment right above says joined managers already pass null ridges, so AddTopCripples probably handles a null ridge collection. A null-conditional on HeaderFrame then gives the same "no ridges" path instead of an exception. I should still check that AddTopCripples really treats null as empty.

In the copy path, I already fetch stringMapCopyTarget with GetEntity(copiedFrameHost) but never use it, and SetEntity always writes the main host's stringMap. The comment even admits this runs despite what the method name promises. I'll only call SetEntity when the target entity is null or not IsValid(), and I'll update the comment to say so. Tests should cover three cases: an opening with a null HeaderFrame goes through cripple creation without throwing; a target with a valid entity keeps it; a target with no entity or an invalid one gets the copy.